The move-crew hit effect does nothing to a crew member drifting in space, so the beam that should bring the crew member home has no effect. It should pull the crew member toward where it is heading, whether that is the airlock it is making for or its point in space. It should work the way the collect-nugget beam pulls nuggets, and it should stop pushing once the crew member is close enough to get in on its own.

Right now the move-crew effect rules have tuning fields such as DoorOpenDistance, and they appear to share the distance curves the nugget effect uses (OverDistance, AccelerationOverDistance, DampingOverDistance, DeliveryDistance). There is no DoEffect override, though, so a hit on a MoveCrewTarget changes nothing. The collect-nugget rules are getting a DoEffect that maps distance through OverDistance, damps the velocity and adds a pull toward the sink, both scaled by EffectScale. I'll mirror that here so the two beams feel the same. I'll bail out early when the target isn't a MoveCrewTarget or no longer exists in the sim. I'll also bail when the SpaceCrew has no DetNextDestination.

The differences matter. A crew member has no sink to deliver into, so within DeliveryDistance I do nothing and let it walk or drift in itself. The destination may be a fixed point in space rather than a moving ship, so I damp absolute velocity instead of velocity relative to a ship frame. That could be worth revisiting if airlock destinations ride on moving ships. I clamp the damping factor at zero so large scales can't flip the velocity. A test should pin three things: no change inside DeliveryDistance, the pull pointing toward the destination, and velocity never reversing from damping.